The tree's node images in the designer form are loaded from a serialized image stream in the form's resource file, so they are an opaque blob that is hard to maintain. The tree should show the same empty, board, circuit and supply icons, taken from the project's ordinary image resources.

Right now `InitializeComponent` fills `imageList1` by assigning `ImageStream` from `resources.GetObject("imageList1.ImageStream")`. The four key names that follow, "empty.png", "cu.png" and the rest, show what that stream is expected to hold. I want those slots filled from `Properties.Resources` bitmaps instead. The resources class already draws icons such as `db`, `circuit` and `supply`. I'll add `empty` as a blank 16×16 bitmap, and `cu`, `circuit_icon` and `supply_icon` as aliases of the existing ones. Then the designer can call `Images.AddRange` with those four in index order.

The order matters. `SetKeyName(0…)` onward names by index, so AddRange has to run before those calls and keep the order empty, board, circuit, supply. Any tree code that uses image index or key then gets the same picture as before. `TransparentColor` is still set after the images are added, so I need to check whether that has any effect on images already in the list. The `imageList1.ImageStream` entry in the form's resource file probably becomes unused. Its removal still needs a look. A test should build the form and check that the list holds four images with the expected keys at indices 0–3.